Two tests in the Trident test class open a modal window, click its OK button once the window is up, and check the dialog result. The properties window and the version window each do this, and each test repeats the same show-and-click setup in full. That boilerplate hides what the tests actually check. Adding a test for another dialog would mean copying it again. The tests should read as a plain statement, "this dialog returns OK", followed by the checks on its contents, with no change in what they assert.

Today PropertiesWindowShowsTheAddressAndOkReturnsOk and VersionWindowShowsTheVersionAndTheNotes each declare a local DialogResult. Each passes Boites an action that stores fenetre.ShowDialog() into that local, plus a function that calls fenetre.button1.PerformClick() and returns True. Each then asserts that the result is DialogResult.OK. The two blocks are identical except for which form they use. Boites is the existing helper that runs the action and handles the callback while the modal loop is open, so the dialog actually closes.

I'll add a private helper to the test class that takes the form and the button to click and returns the DialogResult. Its body does the same Boites call the tests make now. I pass the button in rather than always using button1. The two current windows happen to share that name, but a later dialog might not, and passing it keeps the helper's meaning clear at the call site. It only works with a button that really closes the dialog with a result. That holds here because the tests already expect OK from button1. The captured local is read only after Boites returns, so it holds the result of ShowDialog.

Each test collapses to a single Assert.Equal(DialogResult.OK, Dialogue(...)) and keeps its later checks unchanged: label5 and FZONE for the properties window, and the title and TextBoxDescription for the version window. Those checks still read the same form instance after it has closed. No new test is needed. The existing ones must keep passing with the same assertions, which shows the helper behaves the same as the inline code did.